The purchase order file form in RalbeRio.Purchase no longer builds against the reorganized shared libraries. The helper that commits pending edits from bound controls is no longer on `Developer`. The record change-log viewer and the `EmployeeColumn` grid column have moved into UI-specific namespaces. The form should compile again and behave exactly as before. `HasChanges` must still see half-typed edits in the main record, signees and notes. The change-log menu must still open for the record's avatar. The signees grid must still pick employees.

Today `HasChanges` calls `Developer.EndEditBinding` on three binding sources: the purchase order file, its employee signees and its notes. It then asks `purchaseOrderFileDataSet.HasChanges()`. That ordering matters because, as the comment says, values still sitting in a focused control would otherwise be missed. `formManager_FormChangeLog` calls an unqualified `ChangeLog.ShowRecordChangeLog(AvatarId, this)`. The designer part declares and instantiates `employeeIdColumn` as `RalbeRio.Firm.EmployeeColumn`. After the library split, those three references no longer resolve where they used to.

For the edit-commit helper I call `Jalsanex.Custom.BindingSourceHelper.EndEditBinding` with the same three binding sources, in the same order and still before `HasChanges()`. I write it fully qualified, the same way the sibling forms in WelnoLix are being updated, so every call site reads the same.

For the change log I write `RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog` in full rather than importing `RalbeRio.Data.UI`. Other forms still call `ChangeLog.MakeRecordChangeLog` unqualified, so a non-UI `ChangeLog` probably still exists. Importing the UI namespace alongside it would probably make the bare name ambiguous. The avatar id argument and owner window stay as they are.

`EmployeeColumn` is now `RalbeRio.Firm.UI.EmployeeColumn`. The field declaration and the `new` in `InitializeComponent` must change together, or the designer code won't compile. I also add an alias for `Jalsanex.Custom` just before the namespace. The existing code spells `Jalsanex.Custom` out in full, so the alias isn't needed by the lines I'm touching.

Further afield, anything else in this file that used `Developer` or the old `ChangeLog` still needs a look. So does whether the designer serializer will keep the new column type after the form is reopened.

There is no behavioural change intended, so the main check is that the project builds. Beyond that, a test should pin down four things:
- Typing into a bound field without leaving it makes `HasChanges` return true.
- Adding a signee or note row does the same.
- The change-log action opens for the current `AvatarId`.
- The signees grid still shows and edits the employee column.